When a request is imported from DOCLINE in the PubMed/DOCLINE search form, the transaction is marked as a DOC request. The open request form does not react to this. Its Conditionalize button stays enabled, yet a DOCLINE request cannot be conditionalized, so staff are offered an action that is not valid.

The request form should notice the system change as soon as the import starts and disable Conditionalize. Along with this, every client form that reads or writes the transaction's PubMed ID, ESP number, ISxN, system ID or ILL number should use one consistent set of property names, so that all readers and writers refer to the same fields.

This form touches the transaction in several places. When it loads, it checks `PMID` first and then `ESPNumber`. It replaces punctuation with a space in whichever has a value and puts the result into `barEditPubMedUniqueId`. The Docline search button is enabled only when one of those two fields holds something other than whitespace and scripts exist in the popup menu. On import, a PMID column is written into both `ESPNumber` and `PMID`, and an ISSN column into `ISSN`. Before the parent request's detail forms are saved, `SystemID` is set to "DOC" if it is not already.

The request form is what has to learn about the DOC marking. Its Conditionalize button is enabled for an OCLC request and should turn off once a DOCLINE import begins. I expect it listens for changes on the transaction keyed by property name, and it has to agree with the writers on which name that is. The upper-case names (`PMID`, `ESPNumber`, `ISSN`, `SystemID`, `ILLNumber`) are out of step with the consistently cased `PubMedId`, `EspNumber`, `Isxn`, `SystemId` and `IllNumber`. My plan is to have this form and every other client form use only the latter.

One alternative the code suggests is to have `FormPubMedDocline` reach into `FormRequest` and refresh the button directly. That couples the two forms and misses any other path that changes the system. Another is to keep the old names as aliases. With aliases, a change made through one spelling could probably go unnoticed by a listener watching the other. A single name per field avoids that, so I am doing a straight rename and not a shim.

The edge cases are mostly about keeping behaviour the same. The `!= "DOC"` guard stays, so the assignment happens only when the value actually changes and does not fire a redundant change. The load path still uses `IsNullOrEmpty` while the search-enabling check uses `IsNullOrWhiteSpace`. I am leaving that difference alone because this work is not about it. The punctuation regex, the PMID-before-ESP precedence, and the log texts that say "PMID" and "ESPNumber" all stay as they are. The import still skips empty PMID and ISSN columns.

Every other consumer has to move at the same time or the client will not build. The OCLC work-form code sets `IllNumber`, `EspNumber` and `SystemId` = "OCLC" before `Save()`, and later parses `IllNumber` as Int32. The resubmission check compares `SystemId` to "OCLC". The WorldCat search form fills the OCLC-number and ISxN boxes from `EspNumber` and `Isxn`. The record copy there prefers the ISBN for `Isxn` and falls back to the ISSN. The Z39.50 form and the borrowing search panel read `EspNumber` and `Isxn`. Other files probably need the same treatment, and I will search the whole project for the old names.

The test should open a `FormRequest` for an article whose SystemID is forced to 'OCLC' and first assert that `barButtonConditionalizeRequest` is enabled. It should then invoke `FormPubMedDocline`'s `scriptedBrowserDocline_ImportStarted` handler with a `TransactionImportStartedEventArgs` and assert that the button is now disabled. That checks that the import's DOC marking reaches the request form and is not just written to the transaction.